Setting up a new data folder with "New database" ticked leaves the database incomplete. It gets the base objects but not the later version steps, so tables such as the report tables (step 47) are missing. A forced new database should end up with every version step applied, the same as a normal new setup.

In `DbSetupBusinessLogic`, `ForceInitializeDatabase` can move the public schema to the default one. It then calls `_DataAccess.CreateDatabaseObjects()` and runs `ApplySettings()` if that succeeds. Creating the objects alone builds the base structure and never runs the version steps. The report tables only come in through one of those steps, so a database set up with "New database" ticked probably lacks `tbl_mast_reportpictures` and anything else added after the base. `InitializeDatabase` already handles a new data folder by creating the objects and then applying every step. I'll have the forced path call `InitializeAndUpdateDatabase()` in place of `CreateDatabaseObjects()`, keeping `ApplySettings()` behind its result. That reuses the existing step sequence instead of duplicating the steps in the forced branch. I still need to check that `InitializeAndUpdateDatabase` runs correctly right after the schema move and reports failure through its return value.

The test `DatabaseSettings_TestConnectionAndStoreTheSettings` calls `InitializeDatabase(true)`, so it never exercises the forced path. I'll switch it to `ForceInitializeDatabase()` on the new empty database. It already asserts that `tbl_mast_reportpictures` exists in the schema afterwards, which pins down that the steps ran. I'll also reword its comment to say that "New database" is ticked.